Each time a user confirms a library and connects, the page adds another subscription to the shared connection service. Later connections then fire the handler several times and open the terminal main page repeatedly. A connection should open the main page exactly once, and a failed attempt should leave nothing behind that fires on a later connection.

Today the confirmed-tap branch sets Settings.NumeroSerie, subscribes AbrirTerminalMobile to _conexaoService.AbrirTerminalMobileEvent, and calls Conectar(). Nothing ever unsubscribes. The existing comment admits it: every confirmed tap adds a subscription and later connections raise the handler again. Because the service is shared, the handlers pile up, and one successful connection calls GarrozoWebViewPageFactory.InstanciarMainPage once for each tap so far. I could guard against this with a flag, or subscribe once in the constructor. But the subscription is really scoped to a single connection attempt. So I make AbrirTerminalMobile remove itself first thing, before it instantiates the main page, and make sure the failure path after Conectar() also unsubscribes. I still need to confirm how that branch reads status and add the removal there if it is missing. That comment on the subscription should describe the new behaviour.

The search path leans on the service returning null. That now probably also covers an unreachable server, so the BibliotecaList comment should say so. The ?. in the else branch already handles the null. A test should confirm a few things. Two successive taps followed by a success open the main page exactly once. A failed attempt followed by a successful one also opens it once. A search against an unreachable service does not throw.